The test files open their classes and tests with comments that cite tracker labels such as "Issue 11" and "ANA-03/04". These codes mean nothing to a reader of the code alone and will go stale. The comments should describe only the behaviour each test covers.

The header comment of the anagrafiche test class opens with "Issue 11:". The comment above FornitoreDaUnIscritto_SoloColCollegamento_ApertoDallaListaDeiFornitori opens with "ANA-03/04:". The rest of each comment already says what is exercised: persons, suppliers, the supplier register and person search opened as frmGrid opens them, and the members' list existing only with the link, with the supplier made from a member then opened from the supplier list. So I drop the prefixes and capitalise the first word that remains. I am not rewriting the sentences, and no other wording or code moves.

The same cleanup applies to the other test classes that carry "Issue N" headers or TAB-, ADM-, BAT-, ANA- prefixes. For "Issue 14-15" and "TAB-01..14 (tranne TAB-12)" I need a short phrase that keeps the meaning, such as "Storni dai form" or "tranne la voce degli iscritti". These are comment-only edits, so no test needs to change. The build and the existing suite should pass unchanged.